The byte-reading helper in KeyUtils is called `efc`, and the name says nothing about what it does. Readers of PublicKey and SecureMemoryBuffer have to look it up each time. It should have a descriptive name that says it reads one byte at an index, with behaviour unchanged.

In PublicKey, `KeyUtils.efc(privateKey, index)` appears in two places. One is the `case 33` guard that passes the byte at index 32 to `IsValidPrefix`. The other is the loop that compares each position against `data[i]`. SecureMemoryBuffer also calls it and casts the result to `sbyte`. The name is unclear, so every call site reads as opaque. I'm renaming it to `ReadByte` and keeping the signature and semantics as they are. A wrapper or alias would leave two names for one operation, so I'd rather do a plain rename.

The method is declared in KeyUtils, which has to change too. Other callers probably exist elsewhere in the project, and a project-wide search should catch them all so nothing still refers to `efc`. Since behaviour doesn't change, existing tests around PublicKey and SecureMemoryBuffer should pass untouched. A small test that `ReadByte` returns the expected byte at a given index, including the last valid index, would pin down the contract under its new name.